Sending an export to an FTP server ("external export" in the export window) has no automated check, so nothing guards it against breaking. We want a test proving that, with passive FTP turned on, the export zip reaches the server named in the window's path, in the folder given there. It must sign in with the user name and password typed into the window, and the zip must hold the expected document image. It must also leave no local temporary copy behind. This matters because counties rely on this path to hand off recorded documents.

The export tests already cover local exports. They record two documents with `_RecordTwoDocuments` into a fresh folder from `_NewFolder`, drive `frmExport` through `_Control` lookups, and inspect what comes out. The external export path is never run. In that path `radExternalExport` is checked, `txtPath` holds a host and folder instead of a disk path, and the zip goes over FTP. I want one end-to-end test that shows the window sends a zip to a server and signs in with its own credentials.

The hard part is the server. The window takes an address like "localhost/exports" from `txtPath`. It probably builds an ftp URL with the default port from that, so I can't point it at a random port. Mocking the FTP client inside the form would mean reshaping the form, and I'd rather test it as it stands. So I'll start a small FTP responder inside the test class, listening on loopback port 21. It only needs to get through one upload. It greets with 220 and answers USER and PASS with 331 and 230. It tracks the folder through CWD and reports it on PWD. It opens a data listener on an ephemeral loopback port for PASV and reports that port in the 227 reply as high and low bytes. On STOR it sends 150, reads the data connection to its end into memory, records the folder plus file name, closes the data listener and sends 226. Anything it doesn't handle gets a plain 200. EPSV and EPRT get 500, so a client that tries extended passive first falls back to PASV. I turn on passive mode with the `use_passive_ftp` option so the client takes the PASV route this server understands.

The server runs its session on a background task started in the constructor, so the form's blocking upload can talk to it on the UI thread. When the test asks for the received file it waits up to 30 seconds. If nothing arrived in time it returns an empty pair. Then the assertions fail cleanly and the test doesn't hang. The session ends after QUIT, when the control connection closes, or as soon as a STOR has stored bytes. The client may close without sending QUIT after the transfer, and that case is covered too. The listener stops on the way out, so port 21 is free for the next run. If something else already holds port 21 on the machine, the test can't start. That is a real limitation of going through the window's own address handling.

On the form side, `Docs` is private, so I set it by reflection to a collection holding "101" and then show the form. I choose grid contents and external export, confirm that `chkZip` is already checked, and fill in the path, user name and password. Clicking `btnExport` should finish with the button reading "Report", which shows the export completed rather than stopping partway.

The test pins down several things. The stored name must match "/exports/BrateNo Export ….zip", which ties CWD and STOR to the folder typed in the path. The bytes must open as a zip whose only file entry is the document 101 image at its Recorder date path. And the `BratenoExport` folder under the temp path must be gone afterwards. If any of these fail once the test is in place, the FTP branch of the export code still needs a look, and I'll fix that there. The passive-mode option handling and the temp cleanup are the likely spots to check.